CountryFightPanel uses a local called `index09` in several places, and the name says nothing about what it holds. Each time it is just a random position picked from a list: qualified special fights, level offsets for AI-less slots, or candidate cities. Readers have to work out its meaning from context. It should get a name that says what it is, and the behaviour should stay exactly the same.

In three spots in CountryFightPanel, the code calls UnityEngine.Random.Range(0, list.Count) and stores the result in a local named `index09`. The value is then used to index the list. In the first spot it picks a CountrySpecialFightInfo from `qualified`. In the second it picks a level from `relListForNullAi`, writes it into `levelStrength[i]`, and removes it with RemoveAt. In the third it picks `save.city` from `poslist`. The name is unclear and does not describe this. Each local is scoped to its own block, so renaming one cannot clash with or shadow anything else. I will call it `randomIndex` in all three places so they read the same way.

This is a pure rename. Every use of the local within each block must change together, including the RemoveAt call, or the code won't compile. The Random.Range bounds and the existing Count > 0 guards stay as they are. SaveListPanel gets the same kind of cleanup: `list1` becomes `icons`. No behaviour should change, so the only checks needed are that the project compiles and that fight setup and city selection work as they did before.